The article lookup code in this form uses names that say nothing about their contents. The dataset that holds the rows fetched by title is called d1, the row taken from it is d1r, and the split search terms are strarr. The same pattern repeats in the open, edit, delete, export and sync handlers and in the search routine, so readers keep having to work out what each variable holds. I want these locals to have names that describe what they hold. Behaviour must not change, including the queries, messages and which row is used.

Several handlers in this form fetch an article by exact title with the same steps. They build a new PLRDbDataSet, set oleDbDataAdapter1's SelectCommand to a SELECT on Articles filtered by the escaped title, clear the set, fill its Articles table and take Rows[0]. In each of them the dataset is d1 and the row is d1r. Some handlers then check whether Rows.Count is over 1, and all of them read the category from the row, either by position with index 1 or by name with "Category". The search routine splits the input on commas into strarr, trims each piece, drops the empty ones, and runs a Title LIKE query for every entry and then a Description LIKE query for every entry. Nothing is broken in how these run. The trouble is that d1, d1r and strarr tell the reader nothing, and because the same names appear in five or six separate methods, it is easy to lose track of what a given d1 holds.

I am renaming the dataset to dsArticle and the row to drArticle, since the dataset holds Articles rows and the row is the single article being acted on. The ds and dr prefixes match the DataSet and DataRow types they are declared as, and they sit well beside the existing drv for the DataRowView in the delete and export loops. strarr becomes terms, which is what the comments around the search loops already call each element, and what the Select and Where lambdas already name their parameter. I considered pulling the repeated fetch-by-title sequence into one helper, since the code clearly invites it. That would alter control flow and exception paths in handlers whose catch blocks depend on where Rows[0] throws, so it belongs in a separate change. This one stays a rename.

Because each declaration is local to its method, every rename is confined to one method body. In each method I have to change every use: the Clear call, the Fill target, the Rows[0] read, the Rows.Count checks in the open and sync handlers, and the column reads by index and by name. Any use I miss will fail to compile, so the compiler will catch it. I need to make sure no name I pick collides with an existing local in the same scope. These methods already use ds, ds2 and drv, none of which clash with dsArticle, drArticle or terms.

The edge cases are the ones the existing comments describe, and none of them should move. Rows[0] is still read before the count check, so a title with no match still throws and ends in the catch. More than one match still shows the "More than one article found" message. Position 1 is still read as the category where it was before, and the export path still reads positions 2 and 4. The lowercase "subCategory" lookup still relies on DataRow's case-insensitive fallback. The search loops still never clear ds between fills. All of these remain exactly as they are.

Related renames are happening in other files at the same time: InItCount to newArticleCount, filemane to fileName, tagetFilePath to folderName, and ex2 and errorLog2 to ex and errorLog. Using folderName there matches the name this form already gives to the "C:\\\\PLR" root, so the naming stays consistent across the project.

No new test targets names. What a test, or a careful manual pass, should confirm is that behaviour is unchanged. Opening, editing and syncing an article whose title is unique should still resolve the same category folder. A duplicated title should still produce the same message. Deleting and exporting should still act on the first matching row. A search such as "diet, health," should still return the same distinct set of rows.